When editing remise, ht or ttc in the line grid, the validation checks the cell's previous content rather than the value just typed. An invalid entry can therefore be accepted, and the recalculation then throws or produces nonsense. In addition, when saving fails, the transaction is rolled back silently and the user gets no feedback. Edits should be validated on what was typed, and save errors should be reported.

In the cell-validation handler, each of the remise, ht and ttc branches parses `e.CellValue.ToString()` to decide `e.IsValid`. That is the value already in the cell, not the pending edit. The recalculation below it, however, uses `Convert.ToDecimal(e.Value)`. So a bad entry, such as text or an out-of-range remise, passes validation whenever the old value was fine. Then `Convert.ToDecimal` either throws or writes bad ht/ttc figures into `rr`. I'll parse `e.Value` instead. I'll also return right after setting `e.IsValid` when it is false, so that no recalculation or mutation of `rr` happens on rejected input. The `e.CellValue != null` guard stays as is. `e.Value` could probably be null when the cell is cleared, and that still needs a look, since `ToString()` on it would throw.

In the save path, the catch block rolls back the transaction and swallows the exception, so the user believes the save worked. I'll show `ex.Message` in a `DXMessageBox` after the rollback, which matches the DevExpress UI already in use. Tests should pin these cases: a remise of 100 or more, or a negative one, is rejected and leaves `rr.ht` and `rr.ttc` untouched. A non-numeric ht is rejected even when the previous value was valid. A valid edit still recomputes as before.